Two tests for the request editor's OAuth client-credentials flow repeat almost the same setup and steps: one checks that a fetched token is kept and sent, and the other checks that a short-lived token is renewed on send and that its line then names the new token. They should become a single test that runs both cases. The merged test should also check the opposite case: when the kept token needs no renewal, its line stays the same after the send. Today only the renewal case checks the token line at all.

Right now there are two separate facts in RequestEditorTests. The first opens a request, sets the address to the server's echo/auth endpoint, fills the OAuth client as "app", clicks get-token, waits for the token element's data-state to read "kept", sends with "OAuth2", and asserts the echoed authorization header is "Bearer token-1". The second does exactly the same with the client "brief". It records the token line's text before sending, expects "Bearer token-2" in the echo, and waits until the line's text differs from what it recorded. The only real differences are the client name, the expected header, and whether the line should change.

So I'll make one theory with three parameters: client, sent and renewed. The "app" row expects "Bearer token-1" and no renewal. The "brief" row expects "Bearer token-2" and a renewal. A short summary comment will say that "brief" gets a token good for 30 s, so the send renews it first. A reader then knows why the second row differs without opening the identity provider. The name joins both old names, so each row says what it covers.

The new assertion compares the captured text with the current text of .request-auth-oauth-token and requires the result to equal renewed. For "brief" this keeps the old behaviour: WaitForAssertion retries until the line changes or Patience runs out. For "app" it now pins that the line is unchanged after the send, which the old first test never checked. One subtlety: with renewed false, the assertion probably passes on the first try, because the line starts out unchanged. So it guards against a line that has already changed by the time we look, not against one that changes later. That is acceptable here, because the echo has already come back by then, and any renewal would have been fetched before the request was sent. I capture the text after the "kept" wait and before SendWithAsync, as before, so both rows compare against the token the editor showed right after get-token.

Nothing else needs to change. The helpers OpenTheFirstRequest, TypeTheAddress, Section, OAuthClient, Do and SendWithAsync keep their signatures. The identity provider presumably already maps "app" and "brief" to those lifetimes and token numbers. I should still check that xUnit accepts the long theory name and that the two rows still start their own server, provider and app, so they stay independent.